The many generated ToXml overrides use inconsistent local names for the same steps: memoryStream versus stream, xmlWriter versus writer, wSettings/writerSettings versus settings. Readers comparing these near-identical methods trip over the drift. The names should be uniform everywhere, and behaviour and output must stay exactly the same.

This ToXml creates an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream through an XmlWriter whose OmitXmlDeclaration is !includeHeader. It registers sNameSpace under the empty prefix, serializes, seeks back to the start, reads everything with a StreamReader, closes the stream and returns the string. Here the stream local is memoryStream while the writer is already writer and the namespaces object is already ns. Sibling overrides mix xmlWriter, wSettings, writerSettings and xmlSerializerNamespaces, so I'm settling on stream, writer, settings and ns across all of them.

In this file only memoryStream changes: its declaration, its uses in XmlWriter.Create, Seek, the StreamReader constructor and Close, and the comment about rewinding, which names it. Nothing else changes. I'm not restructuring anything, for example by adding using blocks or flushing the writer, because the goal is naming alone, and mixing in behaviour changes would make the many edits harder to check. No new test is needed. The existing serialization output, with and without the header and with the empty-prefix namespace, should stay byte-identical.